Some code still uses redundant fully qualified names and terse local names. Examples are `Tomlyn.TomlSerializer` in the TOML manifest serializer and `System.Reflection.Assembly` plus the variables `a1` and `v` in the `--version` handling. This cleanup should make them read consistently with the rest of the codebase, with no change in behaviour.

The manifest serializer calls `Tomlyn.TomlSerializer.Deserialize<TomlTable>` in `Parse` and `Tomlyn.TomlSerializer.Serialize` when writing. Since `TomlTable` is already used unqualified, the Tomlyn namespace is probably imported, so the prefix is noise. I want to drop it to plain `TomlSerializer`. I still need to check that nothing else in scope declares a `TomlSerializer` that would make the short name ambiguous. This is a cleanup pass, so I'm applying the same treatment elsewhere. The version handler's `a1` becomes `arg` and `v` becomes `version`, and its reflection types lose their `System.Reflection` prefix, which depends on that namespace being imported there. The installer's two-step list building collapses into a single `Select(...).ToList()`.

None of this should change behaviour. The empty-document `FormatException` path and the fallback to "0.0.0" stay as they are. Existing tests are the check. A round-trip parse/serialize test over a manifest with a `build` section would pin the serializer down, and `dotpm --version` should still print without the "+sha" suffix.